Several purchase-order and invoice view model files carry `using` directives for namespaces they no longer use, such as reporting, lookup-service, request-service and custom-output namespaces. This clutters the files and ties them to other modules for no reason. Only the imports the code actually needs should remain.

In this file the import block still pulls in `EntityUiExtension`, `Proxy.DomainProxy`, `BusinessLookupService`, `View.Reporting`, `PurchaseOrderBill.Views`, `Data.Service.RequestService` and `Module.CustomOutPut.Constants`. I believe none of their types are referenced in the body any more. A sibling file has the identical import block and gets the same trim. Touching `Module.CustomOutPut.Constants` and `Data.Service.RequestService` is the most useful part, because those imports probably keep this file coupled to modules it does not need. The remaining namespaces, for example `Core.ViewModelComponent`, `QuabevoRequestInfo` and `System.Windows`, stay as they are.

Removing an import that is still used, even only through an extension method, breaks the build. So for each namespace I still need to search the body for its types and extension calls before dropping it. I am not adding any behaviour, so the only test is that the project compiles cleanly.

The invoice view model's other edits are separate work, and I am leaving them out of this reasoning.